The network test dialog now needs to open from the V5 cellular IR programming page while a background read is still running. It must appear modally over whatever form hosts the calling view. Its bound values must also refresh reliably when the data context is set or changes.

Today the dialog's DataContext setter just assigns the value to bsDataContext.DataSource, and the dialog cannot be shown through INetworkTestDialog from a presenter at all. The interface is being defined with a Display(IView parent) member. The V5 presenter's NetworkTest calls a network test presenter's Display on the view's thread and blocks until that returns. To make this work, I route the DataContext setter through a BindingRefresher built in the constructor right after InitializeComponent. It presumably keeps controls in step with the source, which plain binding source assignment may not do. I still need to check what it does when the source raises changes.

For Display, the parent is an abstract IView. I cast it to Control and call FindForm, so the owner is the containing form even when the parent is a user control on a page. A non-Control parent, or a control with no form, passes null to ShowDialog instead of throwing. A test should pin down both owner cases, and that setting DataContext updates the bound labels.